When the bug0016 test scene is left, the webcam it started keeps running, because nothing ever stops the WebCamTexture. The camera should be released when the scene's object is destroyed, so that later scenes or other tests can open the device again.

Today bug0016 waits 0.25 seconds of real time, creates a WebCamTexture in a local variable, calls Play, and assigns it to _Image. When the local variable goes out of scope, only _Image still refers to the texture, so nothing stops it when the object is destroyed or the scene changes. The camera probably stays open. I'll promote the texture to a field named tex, initialised to null, and stop it in OnDestroy. OnDestroy fits better than OnDisable because the coroutine creates the texture once and never restarts it. The null check is needed because the object can be destroyed during the delay, before tex exists.

UnityCameraTest has the same pattern and gets the same fix, and WebcamTextureTest, which already keeps its texture in a field, gets the same OnDestroy. A test should load the scene, switch away from it, and confirm that a new WebCamTexture can play afterwards. It should also cover destruction before the delay has finished.